The view-model classes spell out delegate construction everywhere. Commands are wired with explicit `new Action<...>(...)` wrappers, collection handlers are detached with explicit `new NotifyCollectionChangedEventHandler(...)` wrappers, and there are redundant `(ViewModel)this` casts and throwaway locals. This makes the code noisy and harder to review. The goal is the same behaviour written in plain, idiomatic C#.

In `RPGGunViewModel`, `WireCommands` builds `RPGFire` by wrapping `rPGGunControllerBase.RPGFire` in an explicit `Action<RPGGunViewModel>`. `Unbind` detaches `RPGBulletsCollectionChanged` through a freshly constructed `NotifyCollectionChangedEventHandler`. The bullet loop copies `enumerator.Current` into a local only to set `ParentRPGGun` on it. None of this changes anything. C# method-group conversion produces an equivalent delegate. Removing a handler uses delegate equality, so `-= this.RPGBulletsCollectionChanged` detaches the same handler. The local is pure ceremony. I'm rewriting each to the short form and applying the same cleanup in the sibling view models: SpawnWave, StopTime, RPGBullet, Rocket, and TombStone's base, which also drops its `(ViewModel)this` casts. Other generated view models probably share the pattern and still need a look.

The edge cases stay the same. With method groups, a controller of the wrong type still yields null from the `as` cast. Converting a method group on a null reference throws, just as the explicit delegate constructor did, so failures at wiring time are unchanged. I'm not altering behaviour, so I'm not rewriting the loop as a foreach or touching the `as` casts. Tests should check that Unbind still stops bullets added later from being reparented. They should also check that commands invoke the controller method with the view model as sender.